Picking a client in the selection grid breaks in two ways. A row with an empty postcode fails instead of being selected with postcode 0, and the active flag stored on the selected client is not the cell's value. Separately, a database error raised before any transaction has started crashes in the error handler, so the error is never logged and the connection stays open.

In the DbException handler, the code calls bd.Trans.Rollback() unconditionally. If the failure happens before a transaction was opened, bd.Trans is probably null. The rollback then throws a NullReferenceException, which replaces the real database error, skips closing bd.Cmd.Connection, and skips the call to RecupErreur.ClassErreur.Erreur. I want to guard the rollback with a null check and leave the rest of the handler as it is. The method should still close the connection, log the error with the 603 code and return false. Tests should cover both cases: an error with no transaction, and an error with an active transaction, which must still be rolled back.

In the grid selection, the existing comment claims Convert.ToInt32 turns DBNull into 0. It does not: Convert.ToInt32 on DBNull.Value throws InvalidCastException, so a row without a postcode cannot be selected at all. The intended outcome, postcode 0, is right, so I will check for DBNull explicitly and convert only real values. Ccb_numero_navire uses the same Convert.ToInt32 pattern and probably fails the same way on an empty cell, so it deserves a look. Ccb_actif is taken from rw.Cells["ccb_actif"].ToString(), which stringifies the cell object rather than its content. Every other string field reads .Text, so I will do the same before upper-casing. A test should select a row with a null postcode and check that Ccb_code_postale is 0 and that Ccb_actif holds the upper-cased cell text.